The generated message data contract classes in the BelriTra namespace wrap the last-digit bucketing expression in redundant parentheses. It shows up as `switch ((fieldId % 10))`, as casts like `(int)(fieldId % 10)` on a value that is already an int, and as parenthesised copies like `(fieldId)`. The noise makes the bucketing code harder to read and review. Hand edits to these classes have to keep the case buckets in step across several methods, so clear code matters. I want this expression written plainly and in the same way across the message classes, with no change in behaviour.

In this file each message class routes field access through a switch on `fieldId % 10` and then compares the exact id inside each case. For example, 15831144 and 8740394 both land in case 4, and 10798290 sits alone in case 0. The same pattern appears in getFieldValue, setFieldValue, getFieldDef and getFieldAttribute. Each of these writes the switch as `switch ((fieldId % 10))`. The extra pair of parentheses does nothing. C# already needs parentheses around a switch expression, so the inner pair only adds noise.

Nothing is broken in behaviour. This is a readability cleanup. The comments in these methods already tell maintainers to keep the cases in all four methods in step, and to file a new id under its own last digit. Code that people are asked to read closely and edit by hand should not carry this clutter. So I will rewrite each of these switches in this file to `switch (fieldId % 10)`. Each class in the file has four of them. I leave the inner `if ((fieldId == ...))` comparisons alone. They have the same doubled parentheses, but I am keeping this pass to the bucketing expression so the change stays small and easy to check.

Other ways to do it suggest themselves. One is to pull the bucket into a helper method, or into a local variable as some sibling classes do with `switchValue`, `fieldKey` or `tempVar`. That would change the code's structure rather than just tidy it. It would also touch many files that now use different forms. The narrower goal is to strip redundancy wherever it appears. That means the `(int)` cast on an expression that is already an `Int32`, the `((fieldId % 10))` assignments to locals, `(fieldId) % 10`, and `tmpFieldId = (fieldId)`. Each site keeps its own shape, minus the extra tokens.

As for edge cases, operator precedence does not change, because the expression is a single `%` with no neighbouring operators. Dropping the `(int)` cast is exact, since `fieldId` is an int and `%` on two ints gives an int. A negative `fieldId` gives a negative remainder in C#, which falls through to the default branch. That is true before and after the cleanup, because the arithmetic is the same. Empty switches and switches with only a default are still valid.

The same cleanup has to run over the sibling message classes. Some of those sites are in getElementInstance and some are in getFieldAttribute. Other files probably have more sites that are worth a grep for `% 10)`. For tests, the existing round trips through getFieldValue and setFieldValue should pass unchanged. A useful check covers one id per bucket, including a shared bucket such as case 3 with 12556653 and 2775523. It also covers an unknown id, which should still hit the default branch, and getElementInstance, which should return the same element type, or null, as before.